When the JSON string passed to Deserialize is made up entirely of NUL characters, it currently reaches the parser as empty text and fails. Such input should produce a fresh default object, just as null or empty input already does.

Deserialize checks string.IsNullOrEmpty on the raw Json first. Only in the non-empty branch does it trim trailing '\0' characters and then call JsonSerializer.Deserialize. A string of nothing but NULs passes the emptiness check, gets trimmed down to an empty string, and is handed to the parser. That throws, even though the intent is clearly the "no content" case. This can probably happen when the text comes from a zero-filled buffer.

The fix is to move the trim ahead of the emptiness check. I use Json?.TrimEnd('\0') so that null still falls through to new T(). The trimmed value stays the merge base for the later code, as before. Doing the trim a second time inside the branch would be redundant. A test should pin down that "\0\0\0" and "" give a new T, that null still does, and that valid JSON with trailing NULs still deserializes normally.